The axis properties on the chart series, and the Brush property on marker series, point their property-grid editors at a design assembly by a hard-coded name, version 16.2.20162.1000 and key token. That ties the runtime library to one specific designer build that may not be present or may not match. These properties should stop depending on it, while keeping their current converter, serialization and category behaviour.

Right now each axis property, including the numeric value axis here and the category axis in a sibling file, carries an EditorAttribute. It names Infragistics.Win.DataVisualization.Design.AxisEditor in "Fensarix.Win.v16.2.Design" by a full strong-name string and uses typeof(UITypeEditor), which is the only reason these files import System.Drawing.Design. The string is resolved only at design time, so nothing fails at compile time when the version or assembly drifts. I could bump the version in the string, or reference the editor type directly with typeof. Bumping only moves the problem to the next release. A typeof reference would make the runtime assembly reference the design assembly outright. So I drop the Editor attribute and the now-unused using from every file that has one, including the BrushEditor on the marker Brush property.

The TypeConverter (AxisConverter, or BrushConverter for Brush), DesignerSerializationVisibility.Hidden and the localized category and description attributes stay as they are. The grid should still show the axis as a converted value, and serialization should be unchanged. Other series files probably carry the same attribute and still need a search for both editor strings. A reflection test should assert that these properties have no EditorAttribute and still report the expected TypeConverter.